The channel display panels show the wrong values. The throttle label is filled with a different quantity, and the process value label uses a format that doesn't match the current `JalreRo.FORMAT` set. This happens both when the panels are built and on each refresh. Each channel should show its setpoint, its actual process value and its throttle, all formatted consistently with the rest of the app.

Right now the per-channel loop builds the throttle label with `JalreRo.FORMAT.VO`. That is probably the wrong quantity for "THROTTLE". The update path does the same, and it also formats the process value with `FORMAT.HI` when `GetPV` is not above 32767; above that it shows "OPEN". The `JalreRo` format names have been reorganised across the app. Other screens now use names like `FORMAT.PV`, `FORMAT.TA_TEMP` and `ACCESSLEVEL`/`CDS5ACCESSLEVEL`, so these old selectors are probably stale, if they still exist at all. I'll switch throttle to `FORMAT.TH` in both the setup and the refresh code, and the PV label to `FORMAT.PV`. The "OPEN" check on values above 32767 and the setpoint formatting stay as they are. I'm keeping the trailing `1u` argument on the refresh calls.

I'm not adding a new helper here. The fix is only about choosing the right existing selector, so a direct swap keeps the call sites consistent with the other screens. I still need to check that `TH` and `PV` exist in the enum and that `FormatData` handles them per channel. A test should pin down that the throttle label shows the throttle value and not VO, that the PV label matches `FORMAT.PV` output, and that "OPEN" still appears for raw readings above 32767.